Across the script classes, the JScript operator helpers are built from bare integer codes such as 57, so a reader cannot tell which comparison is meant without a comment or a lookup. The wanted state is that each operator is named at the point it is built, and behaves exactly as before.

Here `greaterThan` is made with `new Microsoft.JScript.Relational(57)`, and its name and the comment above it say this is a "greater than" test, the comment adding that it is between the row count and zero. The same bare codes show up elsewhere: 53 and 54 for `Equality`, 58 for less-than, 47 for `NumericBinary`. I'll pass `(int)JSToken.GreaterThan` instead. The constructor still takes the same int, so the runtime value is the same as long as `JSToken.GreaterThan` maps to 57. I should check that mapping, and the others, against the `JSToken` enum rather than assume it.

A local named constant would also help, but the enum is what the library itself defines. Using it keeps every file consistent. This file uses the short `JSToken` name, so I need to confirm a `using Microsoft.JScript` is in scope. Otherwise I'd qualify it fully, as some sibling files do. A test should confirm that the row-count check still treats counts above zero as true and zero as false.